The WUP machine export has fallen out of step with the shared geometry and cut-parsing code. Profile path points are built against a cut's general position plane instead of the plane the cut is positioned on. The nailer side-marking faces are picked with an unclear perpendicularity helper. Points should lie on the cut's own position plane, and face selection should stay as intended, matching the other exports.

Two places in the WUP exporter use names the geometry side now handles differently. When the exporter collects the horizontal nailer's side-marking faces, it keeps the faces of the parsed beam whose normal is perpendicular to the beam's location-curve direction. It calls IsPerpendicular on the normal to do this. The operation the call means is a vector-to-vector perpendicularity check, so I will call IsVectorsPerpendicular instead. The filter keeps the same meaning: face normal against curve direction, nothing about planes or curves. The vertical-stud loop and its filter stay exactly as they are.

The second place is the profile operation path. After the curves may be reversed, CreatePathPoints receives xplane, yplane and cI.PositionPlane. The cut parsers expose CutPositionPlane, the plane the cut is actually placed on, and other code such as the seat-cut helpers projects onto it. The path points should use that plane too. The other arguments and the empty-points check after the call do not change. I still need to check whether a cut can come without a CutPositionPlane and how CreatePathPoints behaves with a null plane. A test should show that the path points come out on the cut position plane, and that the nailer face filter still returns only the faces whose normals are perpendicular to the beam axis.